In the sound queue playback routine, local names are vague. `param` holds the object just taken from `syncSoundQueue`, and `sq` holds the cast queue entry. I want these named for what they are so the dequeue-and-dispatch logic reads clearly. This is part of a wider pass over unclear local names, and behaviour must not change.

The routine dequeues from `syncSoundQueue` into a local called `param`. If the dequeue throws, it returns early. If the object's type is exactly `FmAudioQueueSilence`, it starts a silence timer with its `Time`. Otherwise it casts the object to `FmAudioQueueEntry`, calls it `sq`, and passes its `Path`, `Looped` and `Volume` to `FmAudioPlayer.Play`. Then it sets `isPlaying` to true. The name `param` suggests a method argument, which this is not, and `sq` reveals nothing. I'll call them `item` and `entry`, matching the queue-item and entry vocabulary of the type names.

This is a pure rename inside one method, so the exact-type comparison, the casts, the exception handling and the arguments to `Play` all stay as they are. I'm deliberately not restructuring the branch into pattern matching, since that would mix a behavioural edit into a naming pass. No test needs to change. Existing queue playback tests, if any, should still pass untouched.